Several user controls in the ZalveRo namespace each derive from their own base class. CommonSelector derives from IndicateActionViewBrowser. Loader, Flipper and ColourSetter each have their own base too. Each base brings its own tooltip component and its own field names, so the same need is met in different ways in each control. We want these controls to share one common base and one shared tooltip. The tooltips the user sees should keep their localized text.

CommonSelector inherits from IndicateActionViewBrowser. In its designer initialization it sets tooltips on theItemTypeCombo and theStereotypeCombo through an inherited toolTipProvider. The text comes from localizationManager.GetString with localizationCulture. Loader, Flipper and ColourSetter are being moved onto ConsumerUserControl in the same change. That base supplies the shared tooltip under the name AABAAAAA222, and in Loader and ColourSetter also resourceManager and cultureInfo. I will switch CommonSelector's base to ConsumerUserControl and send both SetToolTip calls through AABAAAAA222. The name is unclear, but it is the member the other controls use, so I follow it. Adding a local toolTipProvider alias would keep the old style alive and defeat the point of one shared tooltip.

CommonSelector still uses localizationManager and localizationCulture. I need to check whether ConsumerUserControl declares those, or whether CommonSelector declares them itself. Otherwise removing the old base leaves them undefined. The same goes for anything else CommonSelector used from IndicateActionViewBrowser; the Field.UpdateRecordHandler wiring and InitializeCombo come from Field and the combos instead. Any code that casts CommonSelector to IndicateActionViewBrowser will break and needs a look. A test should build a CommonSelector and check that AABAAAAA222.GetToolTip returns the localized text for both combos. It should also check that the combos still raise UpdateRecord.